The private helper in this form that prepares text values for the hand-built queries has a vague name. At a call site it reads as if it builds a SQL string, when it only doubles single quotes in a value (treating null as empty) so the value fits inside a quoted literal. Anyone reading the apply, sale, quote and finance queries has to open the helper to see what it does. I want a name that says what it does and every call in the form updated to match, with no change to the queries sent to the database.

Today the form builds every query by concatenation. It wraps the values `sort`, `code` and `sortid` in the private static helper `SqlStr`, which returns the input with each single quote doubled, or an empty string if the input is null. The helper is used in `BindData`, in `lb_add_LinkClicked` for the apply, sale, quote and `x_lc` lookups, and in the block that builds the `x_sale`, `x_finance` and `x_quote` update statements. The behaviour is fine. The name is the problem. "SqlStr" could mean "build a SQL statement", "a SQL string type" or "escape a value", and the helper only does the last of these.

I am renaming it to `SqlText`. The new name describes what the helper returns: a piece of text ready to go between the single quotes of a literal, not a full statement. I am keeping the body exactly as it is, `(s ?? "").Replace("'", "''")`, because the goal is readability and not a change in what gets sent. A more descriptive but longer name was possible. A short one keeps the long concatenation lines readable, and every call site already sits inside a `'...'` pair, which provides the rest of the context.

The helper is private to this class and no other code file is touched, so the only references to update are the ones in this form. I update them all together so the class still compiles. Missing one would fail the build, which makes the rename easy to check. The comment after the `x_lc` query and the `x_finance` statement's double space before `and` stay as they are, so the generated SQL text is unchanged.

On edge cases, a null `sort`, `code` or `sortid` still becomes an empty literal. A value containing an apostrophe is still doubled the same way. Values with no quotes pass through unchanged. The `sortid == "2"` and `sortid == "1"` branches and the `Rows.Count` checks are untouched, so the control flow is identical. Moving these queries to another mechanism would affect how `con.getDT` is called and probably the shared connection class too. That is a separate piece of work that this rename neither blocks nor needs.

A test only needs to confirm that nothing observable moved. The strings given to `con.getDT`, and the update statements built for sale and quote, should match their current form exactly for typical inputs, for a null input, and for a code containing a single quote. If the query construction can't easily be tested in isolation, a clean build plus one manual pass through loading the form and clicking add for each `sortid` value is enough.